The usedTime calculation in cMissionManager, in the mission time-limit handling, carries an explicit float cast on typeForm.time that adds noise without changing anything. Please tidy that expression so it reads cleanly, while keeping the time limit and bonus-time behaviour exactly as it is.

Right now usedTime is computed as Mathf.Min((float)typeForm.time, typeForm.time - (cBattleTimer.ElapseTime - mBonusTime)). The second argument already mixes typeForm.time with cBattleTimer.ElapseTime and mBonusTime. That mix probably yields a float. If typeForm.time is an integer, C# still converts it implicitly to float, so the float overload of Mathf.Min is chosen either way. If it is already a float, the cast does nothing at all. Both ways, the explicit cast on the first argument is redundant and only makes the line harder to scan.

I am dropping just that cast. I am not introducing a local variable or reshaping the expression, because the accompanying comments walk through this exact formula and its mBonusTime follow-up. The result and the bonus accumulation stay unchanged. No other code needs to change. A quick check worth keeping is the commented example with a limit of 60, elapsed 70 and bonus 0. It should still give usedTime of -10 and raise mBonusTime by 70.